The command step switch that sets `command_timeout_timer.Interval` for each step (WakeUp, CSUB, ReadSw, ReadHw, Preset, Execute, Sleep) wraps every interval value from `StaticReference` in an explicit `(double)` cast. The casts add noise to a block that is already dense. They also suggest a real conversion is happening when, for these values, it probably is not. I'd like that block to read plainly: each step assigns its configured interval directly. Timeout behaviour, the timing of the first wait and of resends, and the command strings sent must all stay exactly as they are.

Today each case in the step switch picks its command string from `StaticReference.dic_step_command`. It then sets `command_timeout_timer.Interval` to one of `wakeup_interval`, `readcsub_interval`, `readsw_interval`, `readhw_interval`, `command_interval` or `sleep_interval`, each with a leading `(double)` cast. Preset reuses `readhw_interval`. The Execute branch sets `command_interval` only when it builds a counted command. The timer's `Interval` is probably a double property. If the interval fields are integral types, C# already widens them implicitly, so the casts change nothing.

My plan is to drop the cast at each of these assignments and leave everything else in the switch untouched. That covers the `$` replacement for Preset, the `X4` counter formatting in Execute, and which interval each step uses. I'm not introducing a helper that maps a step to its interval, even though the switch hints at one. Folding the intervals into the dictionary-style lookup used for commands would change the structure and risk regrouping Preset and Execute. That is more than a readability cleanup calls for.

The edge case to check is the declared type of each `StaticReference` interval field. If any is `decimal`, the implicit conversion doesn't exist and the code won't compile, so that field would need its cast kept. If any is `float`, widening to double is still implicit. Before removing each cast I still need to look at those declarations and confirm `Interval` is double. No other code has to change. Behaviour shouldn't move, so a test should confirm that for each step the timer interval equals the configured value, including Preset using the readhw value. The project should build without new warnings.